Across many forms, adding a pre-filled row to a goods grid means repeating the same clone-template, create-cells, add-row sequence, each copy with its own comment about Mono. This is because under Mono the grid's RowsAdded handlers would otherwise see empty cells. The workaround should live in one shared place, so every caller gets the same behaviour and future callers don't have to relearn the trap.

In frm_sales, the loop over selected sales rows builds a row by cloning frm_GoodsReturn.dg_goodsList.RowTemplate, calls CreateCells with the sale item id and two Nothings, then adds that row. The reason, per the comment, is that the return form's RowsAdded reads the id, and Mono raises RowsAdded before Rows.Add(values) has set the values. The same block is copied into the waybill card, the actions goods list, the EGAIS import, the order form, goods search, the basket and favourites.

I'll move this into a shared helper, Funcs.addFilledRow(grid, values…), which returns the new row index, since one caller uses it. Every call site then becomes one line with the explanation kept in one place. Going back to plain Rows.Add(values) is not an option because of the Mono ordering. A test should check that on Mono, the target grid's RowsAdded sees cell 0 already filled, and that the returned index matches the added row.